The tray fill summary text is wrong or awkward. When the fill is within the limit it reads "норма  более N%" (empty word plus a double space), and when over the limit it reads "норма не более". I want it to always state the norm as "норма не более N%", so the report reads correctly either way.

The summary property on TrayFillResult builds a Russian string from CablesAreaMm2, Tray.UsefulAreaMm2, FillPercent and LimitPercent, all formatted with ru-RU culture. Inside the parentheses it picks a word by comparing FillPercent against LimitPercent + 1e-9. At or under the limit it inserts an empty string, giving "норма  более". Over the limit it inserts "не", giving "норма не более". So the text that should state the rule always comes out garbled in the normal, compliant case. The parenthetical is meant to cite the standard ("the norm is no more than N%"), not to report whether the tray passes, so the conditional makes no sense there.

I will make the phrase fixed: "(норма не более {LimitPercent}%)". I am not moving the verdict into this phrase. If a pass/fail indication is needed, it probably belongs elsewhere, and other callers or the report generator still need a look to confirm where compliance is shown. A test should check the exact string for one case under the limit and one over it, and confirm both contain "норма не более" with no doubled space.